When the user picks a watch, or chooses to add one, from the Bluetooth-on overlay, the app can fail. A push without animation finishes at once, and the page that opened the overlay is then already disposed and has no Navigation when it tries to hide the overlay. Selecting from the overlay should work every time.

Today SelectItem checks mBtOnOverlay.SelectWatch. A null selection opens the model selection page, with the theme reset to an unknown model, through Navigation.Push using AppModel.CreateBackgroundView(). Only after that push does it call Navigation.HideOverlay(mBtOnOverlay). When the push runs without animation it ends synchronously, and the page it replaces is disposed before the call returns. So the later HideOverlay reaches a page whose Navigation is gone. I move HideOverlay to the top of the handler, before any branch. The overlay still exists at that point and the page is still live. Both branches need this, not only the add-watch one. I also add a comment explaining why the order matters, so nobody moves the call back.

The overlay's SelectWatch is read after hiding. That is probably fine because hiding should not clear the selection, but I still need to check that. A test should select from the overlay with a non-animated push and confirm the next page shows without an exception. The new start-program tests that pair a QXVQ6 and walk the screens may be a place to cover that.